The free gold and free diamond draws on the left frame decide whether they are free from the components of the elapsed time rather than from the whole elapsed time. As a result, a draw that was free can show as locked again once more time passes (for example, 1 hour 3 minutes reads as 3 minutes). The draws should become free once enough total time has passed since the last one and stay free from then on.

Right now the gold check compares diffBe.Minutes against minuteFreeDialGold + 1. The diamond check nests diffBe.Hours against hourFreeDialDiamond + 1 around diffBe.Minutes against minuteFreeDialDiamond + 1. Minutes only runs from 0 to 59 and Hours from 0 to 23, so both values wrap. If the player waits past the hour, the gold draw flips back to a countdown. The diamond draw can fail whenever the leftover minute part is small, even after many hours. The fix is to compare against TotalMinutes and TotalHours. These are doubles, so a partial minute counts. The threshold is still crossed at the same moment, because the comparison with limit + 1 is unchanged.

I keep the nested hour-then-minute structure for diamonds rather than folding it into one total-minutes test, so that each table's intent stays as written. I also update the explanatory comments, since they now describe the wraparound as the behaviour. The same component-versus-total mistake appears in the shop and main-screen free gifts, so those get the same correction. A test should pin down these cases. An elapsed time just under the gold row-1 wait stays locked, and one just over unlocks. An elapsed time of more than an hour with a small minute component stays free. The diamond draw should unlock after several hours regardless of the minute part.